Two faults in the symbol-table code need fixing. The loop over function-block entries crashes with a null reference when an entry in the function-block table is not a function block. Separately, setting the project date has no effect because it looks in the wrong property list. Both should work reliably.

In the loop over entries, I look up tabAccFB[iFbId] and cast it with "as CSymbTabInfoFunktionsbaustein". Then I use objFB.IdPM straight away to index anl.FbCfg.PM. When the slot holds some other type or nothing at all, the cast yields null and the next line throws. The simplest fix is to skip such entries with continue. A matching function block is needed to resolve pmFb and compare its IdCPU, so an entry without one cannot contribute anything anyway. A test should feed an FbID whose table slot is not a function block and check that the loop finishes and handles the valid entries.

SetProjectDate reads the property "0x01000000" from m_PListAnlage. That property probably lives in m_PListAnlageOpt, so pEntry comes back null and the method returns false. I switch both the null check and the lookup to m_PListAnlageOpt. I still need to check that the matching getter reads from the same list. A test should set a date, then read it back.